The UpAggregator class, which turns compose container events into a progress summary, is hard to read because of its names. The per-container record is a one-letter class `C`, the dictionary that holds those records is `_c`, and the local that tracks the newest container still working is `cur2`. A reader has to trace the code to learn what each one means. I want these renamed to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the setup code, so that later changes to the progress text are easier to review.

Today `UpAggregator` keeps a private nested class `C` with `Text` and `Seq`, stored in `_c` and keyed by container id. `Apply` fills it from container events. It keeps the last non-empty text and stamps a sequence number. The detail code walks `_c` twice. The first loop finds the container with the highest `Seq` that has a verb and is not yet up, which it calls `cur2`. The second finds the highest `Seq` among all containers with a verb, called `best`. The detail line uses `cur2 ?? best`. None of this logic is wrong. The problem is only that `C`, `_c` and `cur2` say nothing, and the "2" in `cur2` reads like a leftover rather than a meaning.

I'll rename `C` to `ContainerState`, `_c` to `_containers`, and `cur2` to `newestPending`. The last name fits the comment that says the newest container not yet up is preferred. I'm keeping `best` because it already reads correctly against `newestPending` in the fallback. I thought about going further, for example merging the two loops into one pass or making `ContainerState` a struct. Either would change structure, and with a struct the in-place mutation in `Apply` would change semantics. So I'm leaving structure alone and touching only names. A local `c` of type `ContainerState` stays short in `Apply`, where its scope is three lines.

Every use has to change together. That means the field declaration and its initialiser, the `TryGetValue` and indexer in `Apply`, the `foreach` over `KeyValuePair<string, ContainerState>` in the per-service weighting, both detail loops, and the nullable `KeyValuePair` declarations. The nested class is private, so nothing outside the file can refer to it. The compiler will catch any use I miss. The same cleanup is happening in sibling files, such as `ok` to `parsed` and `pproxyUrl` to `proxyUrl`, and I'm applying the same rule: rename only.

Existing tests of the aggregator should pass unchanged, and that is the check that matters. If there isn't one, a test should pin down the detail choice. When one container is still pending with an older sequence and another is up with a newer one, the detail names the pending one. When all containers are up, it names the newest event. An event with empty text keeps the earlier text but still advances that container's `Seq`.